After Bulb Boy catches his head falling from the headless knight in the twisted case, analog stick movement does not work for the rest of the interaction. Analog control should work again once the catch finishes, so the player is not left with broken input.

Two coroutine paths in item_1_02_HeadlessKnight handle the knight interaction. When bulbBoyTwisted is true, each waits on CatchHeadFallingFromKnight and then sends Bulb Boy to standHelper through BulbBoyGoToHelper. Analog stick input stops working after that branch. The likely cause is that the catch sequence turns off Globals.bulbBoy.moveSystem.updateAnalogEnabled and never turns it back on. I still need to read CatchHeadFallingFromKnight to confirm that it is where the flag gets cleared.

I could make the catch routine restore the flag itself. I'd rather set updateAnalogEnabled back to true at the call sites, inside the twisted branch and right after the catch returns. That keeps the change local. It also means the non-twisted path, which never runs the catch, is left exactly as it is. Both call sites need the same line. A test should check that after a twisted interaction the flag is true before BulbBoyGoToHelper begins, and that a non-twisted interaction does not change the flag.